The death heatmap drawing code is hard to read. The list of positions holding per-tile counts has a throwaway numbered name next to another list with almost the same name. The per-tile tally is called an "index" even though it counts how many deaths happened on that tile. Rename these so the code says what it does. The heatmap output must not change.

The drawing routine takes `PlayerMovement.Instance.deathPositions` and first builds `deathPositions` as integer grid positions. It then folds them into `deathPositions2`, a list of the private `DeathPosition` class. For each grid position it looks for an entry with the same `Vector3Int`. On a match it increments `currentIndex`; otherwise it adds a new entry starting at 1. Each entry is then painted with `whiteTile` and coloured by `gradient.Evaluate(currentIndex / deaths.Length)`. So `currentIndex` is really the number of deaths on that cell, and `deathPositions2` is really the list of counted, de-duplicated positions. Neither name says that, and having `deathPositions` and `deathPositions2` side by side invites mix-ups.

I'll rename the list to something that says it holds counted positions. I'll rename the field and its constructor parameter after the death count, and update every use: the increment, the constructor call, and the colour evaluation. I'm leaving `deathPositions` alone, since it really is the list of grid positions. I'm keeping the field a float, because that keeps the division by `deaths.Length` fractional. With an integer field it would truncate to zero for any cell below the total. `DeathPosition` is a private nested class, so no other code should depend on these names. Behaviour should be identical. A quick check is that the heatmap colours come out the same as before for a fixed set of death positions.